When a phone family is opened for editing a side, every allowed container that has stored models gets trimmed down to just those models. This trimming is done on the container the store hands back, so the store's own allowed container probably loses its other models for good. Reopening the family, or opening another side, then offers only the trimmed list. I want the board to show the trimmed, preselected version while the store's allowed containers stay whole. Sorting the board should also work whatever list type the store returns.

Right now the loop over `modelsContainerList` builds a `newModelsContainer` from the models whose AutoPk matches a stored entry, and it clears ToRemove on each matching entry. It then assigns `modelContainer.PhoneModels = newModelsContainer.PhoneModels` and queues the original container in `containersToAddToSide`. `modelsContainerList` comes straight from `_store.GetAllowedModelsContainers(selectedFamily, _side)`. If the store keeps and returns the same container objects, and it probably does, this assignment writes the trimmed list into store state. A later call for the same family would then see a partial list. There is a second weakness: `SortModelsList` receives `modelsContainerList as List<IPhoneModelsContainer>`, and that becomes null whenever the store returns some other IList.

My plan is to leave the store's objects untouched. I make a separate `boardContainers` list, copied from `modelsContainerList` before the loop. When a container has matches, I put `newModelsContainer` into that list at the original container's index and add `newModelsContainer`, not the original, to `containersToAddToSide`. Containers with no match stay in the copy as they are, with their full lists, and start unselected. I sort `boardContainers` and set it as `Items`, then set `SelectedItems`. That order stays, so the preselected containers are already on the board when they get selected. I could have cloned every container instead, but that means more copying for nothing, since only the matched ones need to differ. The index lookup relies on `IndexOf` finding the container in `modelsContainerList`. The loop walks that same list, so the lookup holds.

A test should open the same family twice. The second time, each allowed container must still show its full set. The preselected items must hold only the matched models and must be the exact objects placed on the board. The store's containers must be unchanged afterwards. A store that returns a non-List IList must still be sorted without error.